Nothing in the gameplay tests covers the player coming back to a location after finishing an item's level, where that item lists no person and so anyone may reach it. The existing location test stops at the item being activated. It never checks that the tools for the completed action are handed out, or that the intro menu, cloud form and HUD run without throwing. I want a test that walks this return flow end to end, so a regression in tool awards or in the UI on return shows up.

The existing location test builds a location, runs it, clears the current location, and checks that the item is activated and its hide-on-complete objects are hidden. It never gets near the reward path. When a location is entered with its action already marked completed in ACCOUNT, the flow probably goes through the location intro, then the cloud form, then the HUD's item controls. The tool award happens somewhere in that chain. With an empty person_ids list the item has no person to walk a route, so the "anyone may reach" branch is the one to exercise.

I'll drive it the way the game does rather than calling Item methods directly. A direct call would not catch a failure in the intro, the FormCloud or InterfaceUI, and those are where this flow breaks. The setup has to provide what the scene and prefabs normally supply:
- the intro object loaded from Resources under "MENU-INTRO-LOCATION", with MenuIntroUI and an Animator added, since the resource in tests is probably bare;
- a FormCloud with its frame, texts, ButtonCost and close event wired;
- a main camera carrying CameraRotor3D;
- an INTERFACE child of ObjBase.ROOT holding InterfaceUI, with an empty effectStarProtos and a ControlItem prototype.

Each of the form, the HUD and the location stays inactive while its fields are assigned and is only activated afterwards. That way their Awake and OnEnable see a complete setup instead of null references. I turn autofocus off on the location so camera focusing doesn't add timing noise. The location is looked up with LOCATIONS.GetLocationByActionId("action0-3"), after the action has been added as completed.

For timing, I let 20 frames pass so the intro appears. Then I find it by name and press OnOk, and give it 80 more frames for the cloud and the award to run. Then I clear the current location, as the existing test does, and assert. The frame counts are a judgement call; if the flow turns out slower, they need raising rather than the assertions loosening.

The test should pin three things: the item ends up activated, ACCOUNT.HasTool(ToolType.UNLOCKER) is true, and Host.Exceptions is empty. The last one matters because a null reference in the UI might not stop the award, but it is still a bug. The test needs UnityEngine.Events and UnityEngine.UI imports for UnityEvent and Text. That UNLOCKER is the tool action0-3 grants, and that no other code has to change, are both assumptions I still need to confirm when it runs.